Typing an unknown screen name, such as a typo, into the example console should be rejected without side effects. Today it tears down whatever screen is open before failing. The console's help text should also stay in step with the screens the host really supports.

Right now `GameHost.Open` destroys the current `_screen` first and only then switches on the name. An unrecognised name falls through to the `default` branch and returns false after the old screen is already gone. The caller gets false but is left without the screen it had, and `_screen` probably still refers to the destroyed object. Moving the `default` case above the destroy would mean restructuring the switch. It is simpler to check the name against a public static array of the six screen names before anything is touched, and then drop the `default` case, since only known names reach the switch.

That same array can feed the console's usage line in the other file, so it stops hard-coding "world|password|…". The array and the switch cases must list the same names, and a mismatch would only show at runtime.

A test should open one screen, call `Open` with a bogus name, and confirm that it returns false and the first screen and its fields still exist.